The global member web view screen crashes when Android recreates it, for example after a rotation or after the process is restored from the background. The fragment cannot be rebuilt by the system, and even if it could be, it would lose the page URL and title and have no reference to its hosting activity. Leaving the screen can also crash if the web view was never set. The screen should survive recreation, show the same page again, and close cleanly.

Today `GlobalMemberWebviewFragment` has only a constructor that takes an `Activity`. It casts that activity to `GlobalMemberWebViewActivity` and stores it in `mActivity`. When Android restores fragments it calls a public parameterless constructor, so recreation probably fails there. Even if it got past that, `OnCreateView` casts `mActivity` and assigns `mWebview` on it. That would be a null dereference, because nothing set `mActivity`. `mWebViewUrl` and `mTitle` are plain fields that are set from outside, so they would come back empty.

I'll add an empty public constructor and keep the existing one so current callers still work. In `OnCreateView`, when `mActivity` is null, I fall back to the fragment's own `Activity`. At that point the fragment is attached, so this is reliable, and it avoids changing how callers build the fragment. For the URL and title I'll write them to the bundle in `OnSaveInstanceState` and read them back in `OnCreate` when `savedInstanceState` is not null. Using fragment arguments would be the more idiomatic choice, but it would mean changing every place that creates the fragment.

On the activity side, the close path clears the cache and history on `mWebview` unconditionally. After recreation, or if it runs before the fragment's view exists, `mWebview` can be null. I'll guard those two calls and still reset the count, null the field and call `Finish()`. A test should rotate the screen and check that the same URL and title reappear without a crash. It should also trigger that close path while `mWebview` is null.